At a low frame rate, model5's laser can pass straight through the player without killing them, because its tip covers a lot of ground each frame. The laser should kill a player in its path whatever the frame step is.

The laser tip advances a fixed distance per unit of time. At a step of 0.05 it moves 2.5 units a frame, so it can jump from in front of the player to behind them and the hit is never registered. The cause is probably that the hit test looks only at where the tip is on each frame, not at the stretch it crossed since the last one. The fix should cover that swept stretch rather than shrink the step or slow the laser, since either of those would change how the game plays. Any broader contact handling I touch must still ignore colliders that are not the player's hitbox. The mine is one example: a rock passing through it should leave it idle.

The test waits until the guard is walking and facing left (transform.right.x below zero). Only then does it set Engine.step to 0.05 and place the player 4.5 units in front of it. That spacing leaves the player between two frame positions of the tip. The test then waits for the laser renderer to switch on and back off, and asserts that playerscript.isDead is true. Engine.step is global state, so Play's reset has to restore it to 0.02. Otherwise every test that runs afterwards would silently use the coarse step.